The gem frame code fetches data systems and closes its own window using bare numbers: 201 for the item data, 14 for the user data, and 407 for the gem frame itself. Nobody reading the code can tell what these mean, and a wrong number fails quietly. I want these lookups to use readable names, matching the cleanup in the other equipment and gem screens, while behaviour stays exactly the same.

Right now the gem frame wrapper calls App.Game.DataSysMgr.GetDataSys(201) to get the DataSysItem and rebuild the bag's gem list. It calls GetDataSys(14) in two places to get the DataSysUser, once when a gem is selected and once in CheckNewItem. CloseUI calls GUIFrameMgr.DeActive(407, false). Each GetDataSys result is cast with `as`, so a mistyped id gives null and only fails later when the null is used, far from the real mistake. The neighbouring screens (equip information, gem inlay confirm, equip decompose) use the same numbers, so I'm switching them all to the same named values at once: DataSysID.DS_ITEM and DataSysID.DS_USER for the data systems, and GameFrameID members for the frames.

GetDataSys accepts the DataSysID value directly here. The frame manager methods take an int, so GameFrameID.GemFrame gets an explicit (int) cast, as the other files do for GemChooseFrame, ReceiveRewardFrame and MainUIFrame. I'm keeping the call shapes and the `as` casts unchanged, so only the id spelling differs. Runtime behaviour stays the same only if each named member has exactly the old value: DS_ITEM must be 201, DS_USER 14, and GemFrame 407. A test, or at least a check, should assert those three equalities, and should open and close the gem frame to confirm it still rebuilds the gem list and deactivates the right window.